The console tool that finds duplicates with a table raises its errors with bare numeric exit codes (10000, 1000, 10010, 10012) scattered across files. Those codes should come from one shared, named definition, so they stay consistent and readable. The values users see should not change.

Today the entry point throws Comunes.Excepcion with the literal 10000 when args.Length is not exactly 1. When the function fails, it wraps the exception with the literal 1000. Sibling files in the same namespace do the same with 10010 and 10012 for the function and pattern definition loads. Nobody can tell what a number means without reading the throw site, and a typo would silently produce a wrong code. I am swapping each literal for a named constant in Estructuras.Comunes.Constantes, such as CODIGO_ERROR_NUMERO_PARAMETROS_ENTRADA and CODIGO_ERROR_EJECUCION. I prefer that to an enum because Excepcion already takes an integer code.

The constants must keep exactly the old values, 10000 and 1000 here. Otherwise scripts that check exit codes would break. The comment saying "ends with code 10000" should still hold. A test should run the tool with zero or two arguments and confirm code 10000. It should also force a function failure and confirm 1000.